When DeliveryTo is "O" and DeliveryMethod is left empty, delivery validation breaks on the missing value instead of telling the user what is wrong. It should report a clear validation error that DeliveryMethod is required in that case. Then the form can be corrected rather than failing.

Right now ValidateDelivery reads DeliveryMethod as a string and goes straight into the checks. The comment above it says the value must be set when DeliveryTo is "O" because an Equals call further down needs it non-null. Nothing enforces that, so a form with no DeliveryMethod probably reaches Equals on a null and throws. The user then gets a crash in place of a validation message. I don't want to make the Equals comparisons null-tolerant. That would pass silently over a missing required field. The rule itself says the value is required.

So right after reading the value I check for null. In that case I add a DetailedError with Source "DeliveryMethod" and the text "DeliveryMethod is required when DeliveryTo = O", and return early. The later checks all depend on the method and would mean nothing without it. I also update the comment to match. An empty string is not null, so it still goes down the old path. Whether the caller only runs this method when DeliveryTo is "O" still needs a look. The comment suggests it does. A test should build a form with a null DeliveryMethod and assert exactly that single error, with that source and text, and no exception.